The knot tests that drive the manager's main window can hang forever. If a dialog handler throws, or a modal window opens that nothing answers, the test body never returns and the run stalls with no clue why. The IP filter test also skips the real user path: it builds the deny rule by calling the form directly instead of entering it in the rule grid. Handler failures, unhandled GUI exceptions and forgotten windows should be recorded and the windows closed so the test fails with a reason. The IP filter rule should be entered through the grid.

Today KnotSession.Run starts a System.Windows.Forms.Timer on the GUI thread that ticks Watch every 100 ms. Watch walks the open forms and hands each new visible non-main form to a registered handler, or records its type and texts in Dialogs. Handlers run inside that tick. They often click something that opens another modal window. In the IP filter test the handler for IPFilterForm calls testFilter_LinkClicked, which opens IPFilterTestForm. So Watch is re-entered from inside a nested modal loop, and anything going wrong there leaves the test stuck.

There are three ways it gets stuck. A handler that throws lets the exception escape the tick, and the modal window it was working on is never closed. An exception on the GUI thread outside our try block goes to Application's thread-exception path and is lost. A window with no handler is recorded but, if it stays up, the body waits on it forever. I want each of these turned into a line in Dialogs and a closed window.

For the polling I am moving to a System.Threading.Timer. Its callback runs on a pool thread and only does form.BeginInvoke of Watch. That queues the work as a message on the GUI thread, which modal dialogs keep pumping, so the polling no longer depends on the Forms timer's own tick. The callback checks IsHandleCreated and !IsDisposed before posting. I dispose the timer before disposing the form, which narrows the window in which a late callback meets a dead form. The timer becomes a field so the same thread that started it can dispose it after body returns.

In Watch, a handler call gets a try/catch. On failure I record the type and exception, then close that form and walk up its Owner chain, stopping at MainForm. That tears down the nested dialogs so the outer modal loops end. Separately, any visible non-main form is closed and noted as "left open" once more than 60 seconds have passed since `started`. `started` is reset right after the main form is shown, so the limit counts from then, not from when each window appeared. That is worth keeping in mind when reading a "left open" note. I also hook Application.ThreadException to add "Exception: " plus the exception to Dialogs.

The IP filter test changes so that the IPFilterForm handler enters its rule through the grid, not CreateRunInfo. It finds ruleGridBindingSource on the IPFilterControl, adds a row, and sets Mask to 10.1.2.3 and Action to Deny. It ends the edit, then presses the test link. That needs System.Data for DataRowView. Before opening the filter, the body should assert that the site's row has an IP filter, so a missing filter fails with a plain message and not deep inside the handler. While tracking down where this test stalls, I am adding temporary timestamped tracing around EndEdit and the test link, writing to a log file. It is scaffolding and should come out once the hang is understood.

What the tests should pin down: for the filter, the result label starts with "Denied" and the stored filter ends up with a single rule for the address entered in the grid. For the harness, a throwing handler or an unanswered window shows up in Dialogs and the run ends rather than hanging. The other knot tests, such as the users tests, rely on the same Dialogs contents and should still pass unchanged.